Some end-to-end UI tests that drive the app with xdotool are flaky. A single Return sent to a message box is sometimes lost because the box is not yet ready for keys, so the box stays open and the test fails. The single Ctrl+C that copies the About box text can also be lost, which leaves the clipboard empty. The saved-URL test also reaches the main address box through the app's Navigate command rather than the way a user would. These tests should pass reliably and should exercise the real UI path.

Right now `PressReturnInTheBox` waits until a window titled "^MultiWinWeb$" exists. It then sends one Return to that window and pumps for up to 10 seconds until the box is gone. If the message box has been mapped but cannot yet take keys, that one Return is lost, and the wait runs out with "the box stays". The About test has the same race. It sends one ctrl+c to the box and reads the clipboard with xclip straight away, so the text can come back empty.

My fix is to put the keystroke inside the predicate that `Pump` polls. Each poll presses Return and then checks whether the box has gone, so the key is sent again until the box takes it. For the About box, each poll sends ctrl+c, reads the clipboard, and stops once the text is not empty. A fixed sleep before the key would be simpler, but it only moves the race and adds time to every run. Resending is idempotent here. Once the first box is gone, `Window` returns something other than `box`, so the loop stops. That could be a second box, which is why the test calls `PressReturnInTheBox` twice for the yes/OK pair. A stray extra Return could in theory reach a later box. The loop stops as soon as the window id changes, though, so the risk looks small. In the About case I leave the `Pump` result unchecked. The `Assert.Contains` on the text that follows already reports the failure in a way that says more.

In the saved-URL test, `app.Send("Navigate\n0\n" + B)` puts B into the main address box through the app's test hook, not through the UI. I'll replace it with a click on the main address box at 300,15 and type B with xdotool, then click Add at 447,15. That also means tile 1 never leaves PageA. So the later Navigate back to A and its "A not loaded" wait are no longer needed. The check that pressing Down in the tile's address box loads PageB now also shows that B got into the tile's list from the saved URLs, and not from an earlier visit.

The test should pin down that B is the only saved URL after yes and OK. It should also check that Down in tile 1's box loads PageB, and that the About text holds the product version.